The calibration plot in the HIT module no longer builds because the way a probe point is created from a stored calibration point has changed. The stored tone-sweep calibration and the in-progress sweep calibration must still plot as before, at startup, while sweeping, and after stopping.

Right now the view model fills m_calCurveData.Points in three places. At construction and after a stop it uses HitCore.HitCalibration?.ToneSweepCalibration, and while sweeping it uses HitCore.SweepCalibration. Each place maps every element with new ProbePoint(p) and then calls ToArray. The ProbePoint constructor now probably takes its source point by reference, likely to avoid copying a struct, so the by-value calls no longer match. The fitting code that builds GainPoint values is moving the other way, to explicit frequency and gain arguments.

I'll pass the lambda parameter as ref p at all three call sites. A lambda parameter is an ordinary local, so it can be passed by ref. The null-conditional chains stay as they are, so a missing calibration still leaves Points null. I'll check for other ProbePoint callers in the project. A test should confirm that the stored calibration and the partial sweep both produce the same points as before.